Bindings loaded from page markup misbehave in the default mode. A TextBlock bound to a property that has no setter fails to show it and does not follow later changes. With a StringFormat, the formatted text leaks back into the source property. A Parameter whose value comes from a binding does not pick up the source's new value. Bound text should display and track its source, the source should stay untouched unless the user edits the target, and parameters should see current values.

BindingEvaluator pushes source changes into the target in fragment_PropertyChanged by calling targetProperty.SetValue. When the target raises its own PropertyChanged for that property, target_PropertyChanged treats it as a user edit and writes the value back through GetValue(0, 1). This probably happens in the default mode too. So every source update echoes straight back to the source. For a setter-less property like a read-only Title, that write-back fails. With a StringFormat it is wrong twice over. The target now holds the formatted text, and GetValue applies StringFormat even when it stops short of the last fragment, so the "owner" object the write-back expects becomes a string. Separately, a target property that cannot be written, such as IParameter.Value, makes SetValue fail outright.

I'll guard the target write with a settingTarget flag, set inside try/finally so it resets even if SetValue throws. target_PropertyChanged will ignore notifications while the flag is set. Real user edits of the target still flow back. I'll apply StringFormat only when stop is 0, so the full path value is formatted and the intermediate owner is not. When the target property has no setter, I'll skip the push entirely and let the value be read on demand.

Tests should cover three cases, each loaded inside a StackPanel that receives the DataContext. A read-only source should show and follow its changes. A StringFormat should show "~x~" while leaving Name as "x". An ObjectDataProvider parameter should return the new source value after a change.